The width-fit checks and the script-marker handling are hard to maintain. Several functions repeat the same magic divisor, 0.083, for turning a horizontal segment length into glyph units. The row-building code tests marker bytes as bare 0x01 and 0x02, even though named marker constants such as CH_UPPERSCRIPT already exist, and the comments have to explain what those numbers mean. One fit check also adds a variable that is always zero. I want the divisor defined once and the markers referred to by name, so the values cannot drift apart. Behaviour must stay exactly the same.

The row builder already uses CH_UPPERSCRIPT and CH_DOWNSCRIPT to spot a marker in CurrentInputBuf. A few lines later, the branches that lay out the scripted glyph compare adschar against the literals 0x01 and 0x02. This happens in two places: inside the marker path and in the plain-character path. The constants are defined as 0x01 and 0x02, so the code works today. The trouble is that the detection and the dispatch can fall out of step if someone changes one and not the other. The comment above the detection, and the one beside the constant definitions, each include a note about this link.

The fit check has a similar problem. It compares the total width plus (count - 1) × CharGap with free_lenth / 0.083 minus a reserve. SizeRatio 2 and 3 scale the width by 0.75 and 0.5. The same 0.083 shows up in the cell-counting loop (seglen / 0.083 - zmsize) and in another fit check that casts it as (double)0.083. I will add one named constant for this horizontal divisor and use it in all three places. The vertical layout divides by 0.078 instead, and that is a different quantity. It should keep its own value, not share this name, and only its comment needs to refer to the new name. The constant must hold exactly 0.083 and be a double, so each quotient keeps the same type and value as now.

This fit function sets i = 0 and then adds i inside every comparison. That term never changes the sum. The other fit check does the same with viwidth, which it resets to 0 for the same reason. I will drop the term and the assignment in both. First I need to check that i is not read later in this function and that viwidth is not read after the comparisons. Otherwise removing the reset would change what they hold there. I am not replacing the literals with a lookup table or an enum: the existing byte constants already fit how the buffers are handled, and the goal is naming, not new structure.

Once the marker comparisons use the constants, the comments no longer need to say which literals the code checks. I will trim those sentences in both the row builder and the constant block. The comments on the fit and count functions that mention "/ 0.083" should name the constant instead. Their worked examples can stay, because the numbers do not change.

Tests should show the behaviour is unchanged. With free_lenth 20, the limit is about 240.96 - 57 = 183.96, so a width of 150 over 5 characters with CharGap 4 (total 166) should still return 0x01 at SizeRatio 1. The cell counter with seglen 10, zmsize 10 and CharGap 2 should still return 18. Finally, a row with an upper-script and a down-script marker should produce the same InputBufZFZM bytes as before, both on a normal line and on a line where contains_two_line > 0 or printdirection == 0x02 causes the markers to be dropped.